When the payment request activity gets an amount it cannot parse as currency, it quietly goes ahead with an amount of 0. With no prompt to let the user correct it, a zero-value request can be created. In that case the step should instead stop without creating a request and log the bad input. Separately, the "adding document to collection" tracking message fails when no assigning user is present.

Right now `decimal.TryParse` is called with `NumberStyles.Currency` and the current culture, and its result is thrown away. Unparseable text such as "$1,250.50" under a culture that uses a different symbol or separator therefore leaves `amount` at 0. When `Prompt` is set, that is acceptable, because the prompt shows the value and the user can fix it. When `Prompt` is false, the zero flows on as if it were real. I plan to check the `TryParse` result, and only when parsing fails and there is no prompt, log an error through `CMSLogger.Logger` that includes the raw string, then return `ActivityExecutionStatus.Closed` so the step ends without creating a request. I'm keeping the prompt path unchanged on purpose rather than rejecting every parse failure, since correction there is the intended behaviour. I'll update the comment to match.

In the same file, the tracking message reads `assigningUser.FriendlyName`, which throws when there is no assigning user. Using `?.` lets the message format with an empty name instead. Tests should cover three cases: an unparseable amount with `Prompt` false returns Closed and creates no request; with `Prompt` true it still reaches the prompt with 0; and a null `assigningUser` still adds the document.